Several gameplay choices quietly lose values. A spinner whose stored size sits exactly on a band's lower edge, such as 30, matches no band and keeps its previous size. Random pickers for start positions and for start scales never choose the last entry in their arrays. The shrink-and-respawn flow should also be confirmed to hide and restore the spinner's parent object, not only the spinner itself. I want edge values to land in their own band and every configured entry to be reachable. The tests should prove all of this so it cannot regress.

The size bands in MovingScript, and the matching ones in Movement, test with a strict greater-than on the lower bound and a strict less-than on the upper bound. So a value of exactly 5, 8, 11 and so on up to 50 falls into no band, and spinnersizevalue stays whatever the last frame left. Making each lower bound inclusive closes those gaps without overlapping the band below, because the upper bounds stay exclusive. I pin this down with a test on AI1: set 42 and step a frame to get 1.2, then set 30 and step again. Before the fix the second step leaves 1.2 behind. After it the value is 1. Stepping a frame between the two settings matters because the bands are read per frame.

The pickers in rotateplayer and rotate call the integer Random.Range with Length - 1. The integer overload excludes its upper bound, so the last entry is never drawn, and with two entries the first is always chosen. The fix is to pass Length itself. I can't assert a single random result, so the existing start-position test becomes twenty objects, each with a unique name because rotate stores its choice in PlayerPrefs under the object's name. Every object shares the same two positions and the scales 1 and 2. The test then checks three things: every position is one of the two, at least one object lands on the second, and at least one stores 2. The chance that twenty fair draws all miss the last entry is 2^-20, which is small enough not to flake.

For the respawn test I add checks that the parent's active state follows the spinner's: active after the hit, inactive at 4.9 seconds, and active again after 0.2 more. That probably needs the respawn code elsewhere to toggle the parent as well, and I still need to confirm that code does it.